Several files carry leftover clutter: an import of the MasterData models namespace that no longer seems needed, and a comment above the current-data-type handling in the device view model whose line breaks are uneven. I want this tidied so the code reads cleanly, with no change in behaviour.

In the device view model, the comment before the `_currentDataType` check explains that its `ParentObjType` picks the structure passed to `item.SetCurrentDataType`. It also says that a field missing from the current structure, as in manual mode (UNDEFINED), leaves the model as it was. The wording is fine, but the first line runs long and the next ones break at awkward points. I will reflow it into evenly filled lines and keep every word, so the comment still says exactly the same thing. The code under it stays as it is.

Alongside this, several view and code-behind files import `ZalriLia.Lib.Models.MasterData`, probably without using anything from it. I will drop those directives. The risk is a file that does reference a type from that namespace without qualifying it, so the check is that the project still builds. No behavioural test is needed, because nothing at runtime changes.